Typing one value into the arc, ellipse or polyline panel and pressing Enter changes the item in the drawing. A second value typed into the same panel does not reliably change the item as it was just rewritten. The item's own settings, such as its key, can also be lost along the way. A user who edits the centre and then the end angle of an arc, or both axes of an ellipse, should get one item carrying both changes with its key kept. The panel should stay tied to the item that is actually in the drawing.

Each panel edit rebuilds the item. In EllipseProperties1_SetEllipse the handler deletes e.lHandle and adds a new ellipse. It hands that new handle to the panel, then calls pSetItem on c.LastHandle to restore colour, width, style, layer, elevation, height and key. If pSetItem itself adds or replaces anything, which still needs a look, the panel is left holding a handle that is no longer the item. The next Enter then deletes the wrong thing and adds a second ellipse. PolylineProperties1_SetPolyline has the ordering problem more plainly. It applies pSetItem, and ChangeShapeFill for shapes, to e.lHandle first. Only afterwards does it call pSetCoordinates, which leaves a new item behind as LastHandle. So the attributes and fill probably go to an item that is about to be replaced, and the key and colour do not survive.

For the ellipse I will pass the result of Add_Ellipse straight to pSetItem rather than reading LastHandle afterwards. I will then call pShowProperties so the panel is refilled from the item as it now stands, instead of setting its handle by hand. For the polyline I will write the coordinates first, take LastHandle once into a local, and hand it to the panel. Attributes and, for a shape, the fill then go onto that same handle. I could leave SetHandle in the ellipse handler, but refreshing from the drawing keeps the panel consistent with whatever pSetItem does to the item.

The arc panel matters here because, as I understand it, the program treats an arc as a polyline. Its second edit probably relies on the same handle bookkeeping as the polyline path. I still need to check how ArcProperties1 submits its change.

The tests should do what a user does: two Enters in a row on the same panel, then inspect the saved drawing. For the arc of radius 10 about 20,20, setting Xc to 25 and then the end angle to 180 should give bounds 15-35 by 20-30. That only comes out if the second edit acts on the rewritten arc. For the ellipse I will give it the key "E1", set a to 20 and then b to 8. The drawing should then hold a single item, still keyed "E1", saved as 50 50 20 8. Using Single also catches a leftover duplicate.